In the Protein module, the local variable that holds the last Sample measurement's blob is named `backgroundData`, though it is sample data, not background data. Sibling code uses inconsistent names for the same thing. Give it a name that matches what it holds, without changing behaviour, so readers aren't misled.

Right now the code checks that `measurementTos` has at least one entry with `MeasurementType` "Sample". It takes the `Blob` of the last such entry into a variable called `backgroundData`, then deserializes it with `DeserializeDictionaryFromBytes` and reads "WorkflowArgs". The name suggests background measurements, which is wrong: the filter is on "Sample". Across the Protein module the same raw or deserialized blob goes by `result`, `rtDic` and similar names, so I am settling on `blob` for those, though the deserialized `data` here keeps its name. That matches the `Blob` property it comes from.

This is a pure local rename inside one method. No signatures change and no callers are affected. The `?.` on the result of `Last` stays as it is, because changing null handling is outside a rename. The other Protein files get the matching renames (`blob`, `workflowArgs`, `wavelengthList`, `helpLevels`, `isBlobUpdateRequired`). Existing behaviour tests should pass unchanged. At most, a test should confirm that WorkflowArgs parsing still reads the last Sample measurement.